In the templates view model, the lambdas in the template-deletion logic and the loop that clears tree links before a rebuild use an unclear variable name, `devi`. It says nothing about what the variable holds. Readers have to work out from context that it is a template row. The names should say what they refer to, so this code is easier to read and maintain. Behaviour must stay exactly the same: deletion, child lookup and tree reset should work as they do now.

The recursive delete gathers the children of a template item in one of two ways. For an unsaved item (Id == 0) it uses the item's tree Children. For a saved item it filters `_templatesTable.Rows` by `parent == item.Id`. Each child's subtree is deleted first, and then the child row itself is taken as is if unsaved, or looked up with SingleOrDefault by Id if saved, and passed to DeleteRow. A leaf goes through the same lookup. The tree-building method also loops over every row and resets ParentNode, clears Children, and sets IsExpanded and IsSelected to false. All of these places name the row `devi`, which is unclear and hides the fact that the value is a TCTemplates row.

This is a pure rename. In the lambdas I'll use `row`, because they range over `_templatesTable.Rows` and sit beside `item` and `t`, which are already taken. I'll use `template` for the foreach variable, because the loop body works on one template node's tree state. I'm not changing the predicates, the Id == 0 branches, the SingleOrDefault calls or the reset assignments, and I'm not touching the surrounding control flow. Since `template` is not a C# keyword, it compiles without escaping. I'll check that neither name clashes with a local or field already in scope in those methods.

The names are local to lambdas and a loop, so nothing else in the project has to change. Existing tests, if there are any for deleting nested saved and unsaved templates and for rebuilding the tree, should pass without edits. That is the check that behaviour is the same.